When editing an appointment, the instructions shown for each payment mode come from the wrong field on the payment mode reference data. The edit screen should show the payment mode's payment instructions, so users see the guidance meant for that payment mode.

In EditAppointmentViewModel, one EditAppointmentPaymentModeViewModel is built per payment mode. It gets the appointment type, the id of any existing AppointmentPaymentMode, the appointment id, the payment mode's Id and Name, and a flag for whether the mode is already linked. The instructions passed in come from paymentMode.Instructions. The payment mode reference data probably has, or is gaining, a dedicated PaymentInstructions property, and that is the text this screen should display.

The smallest fix is to pass paymentMode.PaymentInstructions at that argument and leave the rest of the construction and the OnItemCheckedChanged wiring as is. Reference data is being reworked in other places too. For example, the planning list now uses closureReason?.GetLabel() instead of Name. I still need to check other uses of Instructions and whether the old property remains. A test should build a payment mode with distinct instruction values and check that the item shows PaymentInstructions, including when it is null or empty.